The player-slot code in MainMenu_Players is hard to follow. UpdatePlayerList uses counters called index1 and index2 and a local named transform that shadows the component's own transform property. It also has a redundant (bool) cast on the found slot, and the delete-confirmation text passes the slot name through an unneeded (object) cast. The wanted outcome is the same behaviour with names that say what each value means: the next 1-based slot to fill, the 0-based slot to select, and the slot object itself. Anyone changing the slot logic later should be able to read it without decoding the counters.

Today UpdatePlayerList walks Main.main.SaveData.playerList and looks up a child named "Player" plus a 1-based counter, index1. If that child exists, it writes the player's name into its TextMeshPro and enables its Renderer and Collider. If the name matches the active player, it records index1 - 1 in index2, and then it advances index1. A player whose slot is missing does not consume a number. Afterwards every remaining slot up to 4 gets its Renderer and Collider disabled, and listPlayers.SelectedIndex is set to index2, which stays 0 when no match is found. The existing comments already explain this. The names just don't match what the comments say.

I'm renaming index1 to slotNumber, index2 to selectedSlot, and the local transform to slot. The local transform matters most because it hides the MonoBehaviour's transform property inside the loop, while the code right next to it still uses gameObject.transform. A reader can easily mix the two up. I'll rewrite the comment to use the new names instead of deleting it, because it records the two rules that are easy to lose: slots are 1-based while the selection is 0-based, and the selection defaults to 0.

The explicit (bool) cast on the slot goes away. A Unity Object used in an if condition already goes through its implicit bool conversion, which includes the destroyed-object check, so the meaning is the same. In the delete dialog, the (object) cast on the string argument to string.Format is also unnecessary, since a string binds to the object parameter anyway. Beyond that, I'm not reshaping the logic at all. I'm not caching the Find results in the cleanup loop and not changing the upper bound of 4, so the behaviour stays identical and the change is easy to review.

No other file depends on these locals, so nothing else needs to change. A test, or a manual check in the menu, should confirm these cases still hold: three players fill Player1 to Player3 and hide Player4; the active player's slot is selected at its 0-based position; selection falls back to 0 when no player matches or when Main.main.player is null; and the delete dialog still shows the selected slot's name in the translated text.